Two problems in the recovery-file flows. First, saving a recovery file while the vault is locked opens the access prompt in place of the dialog the save came from. After access is granted, the save happens, but that original dialog is gone, so the updated "Fichier de secours enregistré" label never appears where the user was. The user should come back to the dialog as it was. Second, restoring an older recovery file that has no key pair skips the "Remplacer la clé active ?" confirmation, even though it replaces the active key.

When the vault is locked, SaveRecoveryFile calls RequestAccess with a callback that retries the save and sets RcSaveLabel and ObSaveLabel. The access dialog takes the place of whatever dialog is current, and the callback never brings that dialog back. The labels get updated on a dialog that is no longer shown. My fix is to capture currentDialog and dialogCancel before calling RequestAccess. In the callback, I call ShowDialog with both captured values first, and only then retry the save. Capturing the cancel action matters, because reopening the dialog without it would leave the restored dialog with different cancel behaviour than it had before. If no dialog was current, I skip reopening and just retry. I would rather do this than change RequestAccess itself, since other callers of RequestAccess probably have their own expectations about what appears afterward. That still needs a look.

In the restore path, replacing is currently true only when restored.PublicXml is non-null and its key id differs from the active one. A format-1 file carries no pair, so PublicXml is null, and restoring it installs a fresh pair. That pair necessarily differs from the active key, yet the user is not asked. I'll treat a null PublicXml as replacing whenever a vault exists. The key-id comparison then runs only when both public keys are present.

Tests should pin down two things. Restoring a format-1 file over an existing vault must trigger the confirmation. Restoring a file with the same key id must not. The dialog-reopen behaviour is UI-bound and probably needs manual checking.